The table definitions in this namespace each describe their columns and initial state in a different vocabulary. One uses Int32/String with a Static state, another Int/NVarChar with Normal, another ddtNumeric/ddtText with etsNone, and so on. Bring the load-profile 8-channel table definition in line with the single, consistent set of state and data-type names that the other table definitions are moving to. Column types and their meaning must stay the same.

EDLoadProfilePeriod8Channel passes ENDBTableState.Static to its base constructor. It declares PeriodID, PageID and Status as ENDBDataType.Int32 and PeriodStart as ENDBDataType.String with length 24. The channel columns use ENDBDataType.Double. Sibling definitions such as EDMeterTypeDefaults, EDGroupEngineeringPIN, EDSelectedChannel and EDConnection each spell the same concepts differently, so the enums carry several overlapping names. I am settling on one vocabulary: ENDBTableState.Created for the state, and ENDBDataType.Integer, Varchar, Boolean and Double for the types. Every table then reads alike, and the enums can probably be narrowed later.

For this table the change is a straight mapping. Int32 becomes Integer, String becomes Varchar with the same length of 24, and the state becomes Created. The primary-key flag on PeriodID, the schema version 1, the true flag and the Double channel columns stay as they are. I avoid any mapping that would change the underlying SQL type or length. An Int32 to Integer swap that turned into a different column width, for example, would break existing databases while the version stays at 1. Whether Created behaves the same as Static at table-creation time still needs a look in the base class.

A test should create this table and confirm the generated column types, the lengths and the primary key. Those should match what was produced before the rename.